When auto-sync is on, publishing a just-created issue goes through the same auto-push path as an edit to an existing issue, so the publish step cannot tell the two apart. Newly added issues need to be published as additions, with their snapshot and comments, while edits keep their current behaviour.

Right now the add-issue path in this file calls ExecuteAutoPush(bcIssueList, issueIndices) once the issue has just been created and marked changed. The calls in DlgMain for edits and comment changes use the same two-argument form. Nothing tells the push whether the issue is new, and publishing a new issue differs: its snapshot and all its comments have to go out together to the current project. The auto-sync push command carries an isIssueAdd flag through to PublishIssues, so ExecuteAutoPush needs a third boolean parameter. I will pass true here and false at the edit call sites. I prefer an explicit parameter over guessing newness from issue state, which is probably ambiguous once an issue is marked changed.

The unused BCF_Manager.Interfaces import goes too. Every ExecuteAutoPush caller has to be updated, or the build breaks. A test should check that adding an issue with auto-sync on reaches PublishIssues with isIssueAdd set to true, and that editing one reaches it with false.